When the game runs under a locale that writes decimals with a comma, such as German, the batting shot sent to the multiplayer peer is corrupted. The floats are written with commas inside a comma-separated message, so the fields shift and the peer reads the wrong shot direction, velocity and angle. Shot parameters should reach the peer intact whatever the device's regional settings.

In BattingControls, the MULTIPLAYER_BATTING_PARAMS message is built by plain string concatenation of shotDirection, velocity and heightAngle. That formatting follows the current thread culture. Under de-DE, a velocity like 12.5 becomes "12,5". Because the message splits its fields on commas, the receiver then sees more than six fields, and every value after the first float is misaligned. The fix is to format the three floats with CultureInfo.InvariantCulture. I'm not changing the separator or adding escaping, because that would alter the wire format the peer already expects. The two bools and the shot id can stay as they are, since they don't contain a decimal separator. The parsing side probably needs a look too, to confirm it already parses with the invariant culture. Otherwise a comma-locale receiver would misread "12.5".

The test should reach the first ball with a fake peer that answers the bowler and bowling-params requests. It should swipe while the thread culture is de-DE and restore the culture in a finally block. Then it should capture the outgoing batting message and assert exactly six comma fields. Finally it should check that the second field, parsed with the invariant culture, equals the batsman controls' velocity.